Several plugin checks give the wrong answer, or crash, on ordinary machines. When the browser's open command is stored as a quoted path followed by arguments, which is its usual form, the browser folder is not found, so Silverlight detection fails. A hotfix can be reported missing because some unrelated property of the returned object is empty. An unset machine-level COR_PROFILER throws instead of counting as "not installed". The Post Platform check never finds its entry. The Flash mm.cfg check can throw before it reports anything, and can read an exit code too early. Each check should return a plain true or false.

The browser folder comes from the default value of the iexplore open command. Today that whole string goes to ResolvePath as if it were a path. The usual form is a quoted executable followed by arguments such as %1. Passed whole, that string cannot resolve to the folder, so IsSLInstalled cannot find the System.Windows.dll files next to the browser. When the value starts with a quote, I take the text up to the closing quote and drop the arguments after it. An unquoted value goes through as before. This is the smallest fix that matches how the shell writes these commands, and it leaves ResolvePath alone.

The hotfix loop compares every WMI property with the ID. It calls ToString on values that can be null. That throws, and the surrounding catch turns it into false, so one null property before the matching one hides a real hotfix. I skip null values and keep the rest of the loop as it is. IsCorFlagInstalled has a similar fault: when COR_PROFILER is not set at machine level, GetEnvironmentVariable returns null and Contains throws, and nothing in that method catches it. Unset clearly means our profiler GUID is not there, so a null check that lets the method return true is the right result. I update the doc comment to say so.

The registry check opens attributeName as its own key path straight under HKLM. The name is really a value on the Post Platform key, so that lookup never succeeds. I read it with GetValue on the key that was opened. Null-conditional access means a missing key still yields false and does not throw, and the existing test of both results keeps the rest of the method unchanged.

In IsFlashMmConfigExists, SetCurrentDirectory runs before the try. When the browser folder cannot be read, CurrentModulePath is empty, and the call throws past the handler that is meant to report failures through outPutMessage. I move it inside the try. I also call WaitForExit before reading ExitCode. Reading stdout to the end only means the stream has closed, not that the process has exited, and ExitCode throws if it has not.

Tests should create a Post Platform value and check that IsRegistryKeyExist returns true when no profiler is set. The name suggests that path also runs through IsCorFlagInstalled, which I still need to confirm. They should call IsFlashMmConfigExists while no browser command is registered and expect false rather than an exception. Then they should register a quoted command with a trailing %1 that points at a temp folder with a space in its name and holding the two System.Windows DLLs, and expect IsSLInstalled to return true. The tests should clean up the registry key and the folder afterwards.